The test for pausing and resuming tracking is timing-sensitive and unreliable. It pauses on a client that has not sent anything yet, so it does not reflect a session where tracking is already under way. It should pause only after a first event is delivered. It also needs enough timing slack to pass reliably on slower machines, while still showing that paused time is not counted as engagement.

Right now the test builds an `AnalyticsChain`, calls `PauseTracking` twice on a client that has not sent anything, sleeps 400 ms, tracks `while_paused`, resumes, sleeps 300 ms, tracks `after_resume`, and expects exactly `cust_user_engagement`, `while_paused` and `after_resume`. Pausing a client that has just been constructed probably mixes in startup work, such as the engagement clock or dispatch not having started yet. That makes the order of events and the measured times less predictable. It also leaves out the common case of pausing in the middle of a session. So I track `before_pause` first and call `WaitForEvents(1)` before pausing. This lets the pipeline settle, and the test then checks that the double pause still produces only one `cust_user_engagement`.

Everything after that point shifts by one event. The wait counts go up by one, the expected names now start with `before_pause`, and the index checks move to `events[2]` and `events[3]`. I widen the margins in both directions. The paused sleep becomes 500 ms while the upper bound for `while_paused` engagement loosens from 200 to 250. The resumed sleep becomes 400 ms while the lower bound for `after_resume` stays at 250. If paused time were counted, `while_paused` would exceed 250. If resume failed to restart the clock, `after_resume` would fall below 250.